Printing from the order print module is unreliable in three ways. A second print in the same session works from a stale copy of the order, so status flags saved by earlier prints are not seen and items can be printed again. Labels are marked as printed even when sending them to the printer failed, so they are never retried. The single-category print path also ignores whether that category's printer is disabled. Prints should follow the saved order state, record success only when printing succeeded, and respect each printer's disabled setting.

Right now the method loads the order only once and caches it in _orderPrint; every later call reuses that object. The comment says this is so the status flags set during printing carry over, but what gets persisted is the state written through the repositories, such as UpdateStatusPrint on details. The cached object may not reflect all of that, and it also misses anything changed elsewhere. So I will assign _orderPrint from _orderRepository.GetOrder(_orderID) on every call. That keeps the later code that reads TransID from _orderPrint working, since it is still the same object as orderView.

For labels, Templates.PrintLabels reports problems by appending to the shared msg_error list passed by ref, and it has no return value I can check. Because that list already holds errors from earlier printers, checking whether it is empty would be wrong. Instead I record its Count before the call and only call UpdateStatusPrint(details2, "PrintLabelStatus") if the count has not grown. On failure the details stay unprinted and can be retried later. The error is still shown through msg_error.

In the branch around the bodyHTML check, the code decides whether to show "printer disabled" by looking at DataGlobals.StoreSetting.PrinterReceipt being StatusNone. That is the store's receipt printer, not the printer actually selected, while the message itself names printerView. The cancel section of the "all" path checks printerView.Printer against StatusDisabled, so I will do the same here. Tests should cover three things: a second call sees flags saved by the first, a failing label print leaves PrintLabelStatus unchanged, and a disabled category printer shows the message even when a receipt printer is configured.